The backup tests build an Excel workbook from a single row in three places, and each spells out the same long reflective call that looks up the VehicleSpreadsheet type and invokes its Write method on a one-row list. The repetition buries what each test is actually checking, and changing how workbooks are produced for tests would mean editing every copy. One of the tests also fully qualifies Thread.Sleep when the rest of the file uses short names. I want workbook creation written in one place and the tests easier to read, with no change in what they cover.

Right now three tests in BackupTests make a spreadsheet the same way. Each calls Service.Invoke on Service.App.GetType("VehicleSpreadsheet") with the method name "Write" and a List<string[]> holding one row, then casts the result to byte[]. Two of them wrap the bytes straight into Convert.ToBase64String to feed excel/preview, and the numeric-date test keeps the raw bytes so it can write them into a MemoryStream. The expression is long enough that each line mostly reads as plumbing rather than as test intent.

Nothing is broken; the need is about duplication and readability. The class already follows a pattern of small static helpers: Backup wraps app.Call for the backup routes, and LocationName wraps the read of the location name. A one-line static helper that takes the row and returns the byte[] matches that style, so I'll add it next to those two and have all three call sites use it.

I'll keep the helper returning raw bytes rather than a base64 string. A base64 helper would suit two of the callers but not the numeric-date test, which needs the bytes to open and probably edit the workbook before using it. Returning bytes and leaving Convert.ToBase64String at the two call sites that need it keeps one helper covering every use. I also keep it to a single row, since every current caller passes exactly one; a params or list overload would be speculative.

The other small cleanup is the polling loop in the send test, which uses System.Threading.Thread.Sleep(100) while everything around it uses short names. I'll shorten it to Thread.Sleep. That only compiles if System.Threading is imported in this file, so I still need to look at the using directives at the top and add the import if it is missing; the helper also relies on List, which the file already uses elsewhere, so that import is probably in place. The sleep interval and the loop condition on the "Running" state stay as they are.

There is no new behaviour to pin down; the tests themselves act as the check. After the refactor the export/import test should still see one previewed record, the numeric-date test should still produce the fixed-format dates under another calendar, and the send test should still reach "Successful" with NEW123 and its begin and cancel times on the camera. If any of those assertions changes outcome, the helper is not producing the same workbook as the inline call did.